On the invoice-creation form, edits in header fields are sometimes lost. If a user types into a bound field and saves or recalculates before the field's value is committed, that value can be missing. HasChanges may then report nothing to save, the bound labels may not show the new total, and the saved invoice lacks the typed data. The same pattern appears on several other query and edit forms. Every pending edit in a bound control should be committed before change detection, validation or saving runs.

Before checking HasChanges, totalling amounts or saving, this form calls EndCurrentEdit on BindingContext[dsInvoiceCreate1.T_CM_INVOICE], or on BindingContext[dsInvoiceCreate1.Tables[i]] in a loop over every table. WinForms gives a separate CurrencyManager to each distinct pair of data source and data member. Controls bound to the dataset with a member such as "T_CM_INVOICE.BANK" use the manager keyed by (dsInvoiceCreate1, "T_CM_INVOICE"), not the one keyed by the table object. So EndCurrentEdit probably goes to a manager that holds no pending edit, and the text box's value never reaches the row. That fits the symptoms: HasChanges misses the field, and the comments expect an edited cell or header value to be sent.

I'll ask the BindingContext for the manager by dataset plus table name: the literal "T_CM_INVOICE" for the header, and Tables[i].TableName inside the loops. That is the key the bound controls register under. Forcing focus changes or writing control values into rows by hand would not fix the lookup. The same keying appears on other forms, so those need the same correction. A table no control binds to just gets an idle manager, which does no harm. Anything bound straight to a table object, such as a grid bound to T_CM_INVOICEDTL, still needs a look before its key is changed. A test should edit a bound header text box without leaving it, then save, and confirm that HasChanges is true and the typed value is stored.